The tests for jobs that rely on the settings and files shipped with the program (issue 33) cover the register's payments, a right removed from a database role, the Konfig.xml price label, and the collective invoices' grid review. The club's specification of sales by card holder and article, shown on screen, has no coverage. That screen is laid out by a layout file shipped beside the program. If the file is missing or misnamed, the grid breaks unnoticed. I want a test that opens this report on screen and checks that a known holder's sale appears.

The test class in the "WTrgP" collection already has several end-to-end cases. Each one drives a form through Sql.VoEkran, collects messages into Poraki, and asserts on rows read back. The collective-invoices case reads its grid the same way I need to, through layout sp_Pregl_ZbDok.xml. The menu entry a-spec_prod_po_kor_jalvarex opens PodgSpecPromKor. With btnEkran checked and cmdPrikazi clicked, it should open an IzvPreglOpst whose dgIzv grid is laid out by rk_Specif_Korisnici_PoArt_KLUB_Z.xml. As I understand it, that name is the procedure's name plus the screen suffix, and it still needs confirming against the shipped files. This path is exactly where a missing layout would surface, so it is worth pinning.

I follow the existing pattern instead of calling the procedure directly. The point is the shipped layout and the form wiring, not the SQL alone. I take the last IzvPreglOpst from Application.OpenForms in case others are open. I read rows through the grid's CurrencyManager so I see what the grid is bound to. I skip rows where Sifra_Kor is DBNull, since totals or group rows probably have no holder code. I format Kolic and Vrednost with "0" so decimal scale does not matter. Then I close the report form so later tests start clean.

The test should assert that Poraki is empty and that a row "00005201 001001 2 110" exists: holder 00005201, article 001001, 2 kg of flour for 110. I need to check that seed/98o-pregledi.sql really contains this sale and that the club procedure returns it. I also need to confirm that the column names Sifra_Kor, Sifra_Art, Kolic and Vrednost match the result set. The class summary should mention this card holders' specification alongside the collective invoices' review.